Two trigger bugs from issue 22 need fixing. First, when a TriggerCollider is set to look for one specific rigidbody, any collider that enters without a rigidbody of its own, such as a static wall, makes the trigger throw instead of being ignored. Second, with the AND gate, TriggerCollider_SpecificTransforms counts a transform once for every one of its boxes that contains it. A marker inside two boxes can then make up for a far transform that is outside, so the trigger fires when it should not. Both cases need regression tests.

In TriggerCollider the rigidbody filter calls col.attachedRigidbody.Equals(RigidbodyToFind). A collider with no rigidbody has a null attachedRigidbody, so calling Equals on it throws. Comparing with != instead treats null as simply not matching, which is what the filter means. I'll add a test where a plain wall collider moves into the zone first and must give a count of 0 with no logged exception. Then the kinematic body with the wanted rigidbody moves in and must give a count of 1. Checking only for a missing exception would not prove the filter still works, so I need both steps.

In TriggerCollider_SpecificTransforms the AND case loops over the boxes on the outside and the transforms on the inside. It bumps slot1 for every box and transform pair that matches, so a transform inside two boxes adds 2 to the count. Swapping the loops so each transform is on the outside, and breaking out after its first matching box, makes slot1 the number of distinct transforms that satisfy the gate. The comparison that follows the loop presumably expects exactly that number, but I should check it.

For the test, the existing AND-gate test only uses one box of size 4. I'll add a second box of size 2 on the same object so the marker sits in both boxes while the far transform stays out. The trigger must still not count. Anything that tests the AND count should probably keep using distinct transforms rather than pairs.